The btp_IsAssignable interop entry point for PageBlackGenerationProcessing has no exception handling. Any failure while resolving the handle escapes across the interop boundary instead of being reported to the host. It should report the failure and return a -1 error code, the same way the neighbouring entry points already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and returns 1 or 0 depending on whether the result is a PageBlackGenerationProcessing. There is no try block, and the doc comment says outright that resolution errors are not reported here. If the handle cannot be resolved, the exception reaches the native caller as-is. That breaks the int-return contract the other entry points keep.

I will wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, since it signals an interrupt the host already knows about. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This matches the btp_CastAs style so callers have a single convention.

I also need to update the summary comment, and apply the same fix to the sibling btp_IsAssignable wrappers across the XpsMetadata and XpsModel classes. A test should pass a handle that fails to resolve and check that it gets -1 with one reported exception. It should also check that valid handles still give 1 or 0.